The step dispatcher that opens each driver screen and handles OK/Cancel is out of step with the rest of the app. Starting or charging a ride opens the wrong screen, and so does entering a destination. The bank deposit step opens nothing at all. The swipe step starts the card reader without showing the swipe screen. Several calls use names that no longer match the app's start-up activity, the login/funding code or the back-navigation helper. I want every step to open its intended screen and Cancel to reliably return to the previous step, so drivers never end up on a blank or wrong screen.

Right now the dispatcher has two switches. One decides which form to show for AppInfo.CurrentStep. The other reacts to the keypad or message result through pOkPressed. In the first switch, the ChargeYourRide step and the step just before it both build a fresh ChargeInfo from AppStart.MyDriverInfo and then open ChargeYourRide. The screen the driver should actually land on for a new ride is NoRide. EnterDestination opens DestinationForm, but address entry should go through AddressSearch. There is no case at all for AppStep.BankDeposit, so reaching that step displays nothing. The Swipe case stops the RenveDex reader if it is not idle and restarts it, but it never puts the Swipe form on screen. The driver is left looking at whatever was there before while the reader waits for a card.

Several references also need to move. The app name belongs to the activity now: AppStart declares AppName as a constant. So both the new-version prompt and ShowMustDownloadNewVersion should take AppStart.AppName instead of AppInfo.AppName. The funding path sets AppStart.LastPayCardFundedTime and shows the please-wait dialog, then calls FundDriverPayCard on the login info. That call becomes RequestFunding. I still need to check that the login-info class exposes it under that name and keeps the same behaviour.

The biggest mechanical piece is the back-navigation helper. Every Cancel branch calls AppInfo.ChangeEditBoxValue. So do the no-signal message, Admin, TrainingManual and the end of CarNo. The comment under ConfirmTotal makes its real job clear: it steps back to the previous step. I am renaming every call site to ReturnToPreviousStep rather than adding a second helper next to the old one. Two names for the same behaviour would let them drift apart, and a rename keeps each call's meaning exactly as it is. The helper itself must be renamed in AppInfo too, which lives elsewhere. That still needs a look so nothing else refers to the old name.

Some edge cases have to survive the rename unchanged. On Cancel, ConfirmTotal steps back once. If that lands on Swipe, it steps back again so the reader is not reopened. With Swipe now showing its form, that second step matters even more. CarNo steps back after both OK and Cancel. TipOther steps back and breaks on Cancel, but goes on when OK is pressed even with a zero tip. The Swipe result case steps back only when OK is not pressed. I am leaving all of these conditions as they are and changing only the callee.

For Swipe specifically, I show the form before calling StartReader. That way the screen is up by the time the reader's state listener, which AppStart implements, starts reporting. The stop-if-not-idle guard stays in place before both calls. The new BankDeposit case follows the BankDepositCheckPreview case: it constructs the form, shows it and breaks. NoRide, AddressSearch and BankDeposit must exist as forms with parameterless constructors; I still need to confirm that against the forms namespace.

A test should drive the dispatcher through each affected step and check the form it opens. ChargeYourRide and its neighbour should open NoRide with a new ChargeInfo. EnterDestination should open AddressSearch, BankDeposit should open BankDeposit, and Swipe should open the Swipe form before the reader is started. On the result side, a test should confirm that Cancel on representative steps lands on the prior step. ConfirmTotal should skip past Swipe. The funding path should record LastPayCardFundedTime before it issues the request. Both version messages should carry AppStart.AppName as their caption.